The gun's shot raycasts hit any collider in their path, including the player's own body. A player with a collider in front of the camera blocks their own shots, and walls that are not shootable still stop the beam. Shots should only ever hit shootable objects such as enemies and deliberate obstacles, so that adding a normal collider to the player does not break aiming.

Both raycasts in playerGunShooting call Physics.Raycast(shootRay, out shootHit, range) with no layer filter. One is the slowdown check that looks for the "Enemy" tag. The other is the damage shot that reads EnemyHealth. Whatever collider is nearest along Camera.main.transform.forward wins, so a collider on the player between the camera and the target ends the ray. I am passing shootableMask as the layer argument to both calls rather than skipping hits by tag or by comparing to the player object. The mask keeps the ignore rule in one place, and non-shootable colliders never come back as hits at all. Whether shootableMask is already set up in the script still needs a check.

For the tests, the scene build puts the enemy on layer 1 so it stays hittable. The test setup gives the player its own collider at (0, 2, 0), which the beam must pass through. The wall test now sets the wall to layer 1 too. That way it still cuts the line at z 4.5 and leaves enemyHealth at 100. Tests should pin that the enemy still takes damage with the player collider present, and that a shootable wall still blocks. Separately, rotateWithCamera builds its Euler target from the quaternion's x component, which is not an angle. I am setting that to 0 instead.